The TEA encryptor is harder to read than it needs to be. The 16-byte key copy in the encrypt and decrypt entry points uses the meaningless local name `data2`. The two bulk directory routines, encrypt-all and decrypt-all for Lua files, declare a local `files` that hides the static `TeaEncryptor.files` field it merely aliases. I want both cleaned up so readers don't misread what is being iterated. Encryption and decryption results must stay exactly the same.

In both the encrypt and decrypt paths, when `keyBuffer` is non-null and at least 16 bytes long, the code copies its first 16 bytes into a scratch array called `data2` and turns that into `secretKeyVector` with `byteArray2UintArray`. Otherwise it keeps the fixed vector. The name `data2` suggests a second payload rather than key material, so I'm renaming it `keyBytes` in both places. The null and length check, the copy length and the conversion stay as they are. In `TeaEncryptAllLuaFiles` and `TeaDecryptAllLuaFiles`, the code clears `TeaEncryptor.files`, calls `GetAllDirectories(directory)` (which probably fills that field), and then declares `var files = TeaEncryptor.files` just to loop over it. A local with the same name as the static field is a trap for the next editor. I'd rather drop the alias and refer to the field as plain `files` than rename the local, because renaming would keep two names for one list.

The one thing that could make dropping the alias change behaviour is code after the alias point that reassigns the static field. With the alias, the loop kept the old list; without it, the loop would see the new one. `GetAllDirectories` runs before the alias is taken, so that call doesn't matter. I still need to look at whether anything inside the loop bodies touches `TeaEncryptor.files`. A test should pin down that encrypting and then decrypting a directory tree, with some excluded files and a custom key, gives byte-identical results before and after the cleanup.